The new RF report pages (such as the ART and current-phase pages) need to open the Calendario2 date picker from a page fragment, but the dialog can only be built with the date, field, report id and finishing action. It has no way to know which page view called it. The date picker should be usable from the report pages, tied to the calling page's view.

Calendario2 is a dialog fragment. Today its only constructor takes the date string, the field name, the RF id and an Action to run when it finishes, and stores them in _data-like fields, _campo, _IdRF and _acaoAoFinalizar. It also keeps a _viewCaller field, but this constructor never sets it. The RfBase page fragments open dialogs passing themselves and their view as the first arguments, as RfArt does for RfDocumento and RfIrregularidade, so a calendar opened from a report page would otherwise lose the caller's view. Rather than change the existing signature and break current callers, I'll add an overload taking the RfBase fragment, the view, then the same four values. It chains to the existing constructor and assigns _viewCaller. I'm not storing the fragment for now; it is there so the call shape matches the other RF dialogs. Whatever reads _viewCaller still needs a check that it handles the old path, where it stays unset.

While touching the file, I'll drop the using directives that nothing references any more: TELMETRO Adapter, Service, Processes, Infra, Misc, Attributes, Domain.Interface and TabFisc Core.Service.Processes. The sibling activity files get the same cleanup. A test should open Calendario2 through both constructors. It should confirm _viewCaller is set only by the new one, and that the finishing action still runs either way.